The module's stop check should let Revit shut down, and let a failed activation be cleaned up, without being blocked when the module is busy. Today it does this for application closing and restart instead. Busy work must not hold up those two stops.

Today PrepareStop returns Ready without checking activity only when context.Reason is ApplicationClosing or Restart. For every other reason it returns Ready only when the module is idle with no pending work; otherwise it returns Busy with the activity detail. The stop reasons that must not be vetoed are a Revit shutdown and the cleanup after a failed activation. In both cases refusing to stop is either useless or leaves things half set up. So the unconditional Ready branch should key on ZentanorModuleStopReason.RevitShutdown and ActivationFailureCleanup instead, and the doc comment should say so.

I keep the idle/Busy path unchanged for every other reason. A restart then goes through the busy check, which seems right. It probably still needs a look that those enum members exist and that callers pass them. A test should pin down that both reasons give Ready while the module is busy, that other reasons still give Busy when work is pending, and that a null context still throws.